When more than one listener subscribes to the bonus pack "wait for CD insert" notification and the disc is missing, none of them is told, and nothing records why. Every subscriber needs the prompt so that each part of the UI can react.

Today `m_bpCDEvent` is raised with `BeginInvoke` on the whole event delegate. Asynchronous `BeginInvoke` on a multicast delegate with more than one target throws an `ArgumentException`, so once a second handler subscribes, the raise fails and no handler runs. The raise probably happens inside work started through `DoAsync`. `DoAsync` calls `BeginInvoke(null, null)` and never calls `EndInvoke`, so the exception disappears with no trace. I will walk `GetInvocationList()` and call `BeginInvoke` on each handler on its own. Each handler still runs on the thread pool, and the caller still does not wait. I won't switch to a synchronous `Invoke`, because that would block the launch path on UI handlers.

I will also give `DoAsync` a completion callback that calls `EndInvoke` and logs any exception through `m_logger.LogInfo`. Faults in async actions then show up instead of being silently lost. I'll update the doc comment to match.

The test subscribes two handlers that each signal a `CountdownEvent(2)`. It asserts that both signal within 10000 ms and that `BonusPackLaunched` never fires.